Reopening a table form can crash when it restores the previously saved first visible cell of the grid. If the stored column or row position no longer exists, for example because the data now has fewer rows or columns, assigning it throws an out-of-range error. In one of the two modes nothing catches that error. The form should open normally and simply skip restoring the scroll position when the saved cell is no longer in the grid. Separately, the form's button tooltips are created without an owner, so they are never cleaned up when the form is disposed.

When the form restores the grid's scroll position, it reads a saved column index from element 0 and a saved row index from element 1 of either p_frm_dgv_spalten_erste_zelle or p_frm_dgv_primary_key_erste_zelle. It then assigns dgv_daten.FirstDisplayedCell from those indexes. The only guards today are that the array has more than one element and that dgv_daten.Rows.Count > 0. The existing comment says this path is not wrapped in try/catch, unlike data mode. So a stale index from a previous session, taken against a larger result set, throws straight out of the load.

I'll extend both conditions to also require Rows.Count to be greater than the saved row index and Columns.Count to be greater than the saved column index, and update the comment to say the indexes are checked first. I prefer this to adding a try/catch like data mode has. The bound check states the real precondition and doesn't hide unrelated failures. When a check fails, the form just keeps its default position. A negative stored index is not covered by these checks. I'd probably want to know whether those values can ever be negative, which needs a look at where they are written.

While I'm in the same form, the two ToolTip instances for btn_anfang and btn_ende are built with the parameterless constructor. I'll pass the form's components container, creating it if it is null, so they are disposed with the form. A test should restore saved indexes that exceed the row count and the column count, in both the column mode and the primary-key mode. It should confirm no exception is thrown and that valid indexes still set FirstDisplayedCell.